In WinObject, the field that accumulates the bobbing phase is called `sin`. That name reads like the sine function itself, not the angle passed to it, and it breaks the underscore-prefixed naming the other private fields follow. It should be renamed so the bobbing code explains itself. Behaviour must not change.

Each frame the update rotates the object by `_rotationSpeed * Time.deltaTime` around Y. It then adds `Time.deltaTime * _upDownSpeed` to a private float named `sin` and places the object at `_initialPosition` plus a vertical offset of `Mathf.Sin(sin) * _upDownHeight`. The field holds an accumulating angle, the input to the sine. So the expression `Mathf.Sin(sin)` is confusing, and the existing comment about the phase accumulating does not match the name. The other fields use an underscore prefix (`_upDownSpeed`, `_upDownHeight`, `_initialPosition`), and this one does not.

I'll rename it `_upDownPhase`, which fits the comment and the `_upDown*` group. The field is private, so the only references are probably the two in the update. I should still search the file for any other use before renaming. This is a pure rename, so there is no new logic to test. A quick play check that the object still rotates and bobs the same way is enough.